The property-to-column detection code in the DB provider uses throwaway names like expr2, bt2 and bt3. It also computes the same declaring-type base type twice under two names, so it reads as if two different types are checked. Clean it up so readers can trust the check, with no change in behavior.

The routine casts the expression to a MemberExpression and takes its Member as a PropertyInfo. It requires the member's Expression to be a ParameterExpression or a ConstantExpression. Then it decides whether the property belongs to a table. It does that by checking whether the declaring type's base type is a subclass of DatabaseTable or is named "DatabaseTable`1", or else whether the property carries DbColumnAttribute. The trouble is that bt2 and bt3 are both prop.DeclaringType?.BaseType. The two names suggest two different ancestors are compared, which misleads anyone maintaining the check.

I'll rename expr2 to member and merge bt2 and bt3 into a single base_type. Both arms of the condition stay, with the same null-conditional handling, so a null DeclaringType or BaseType still falls through to the attribute check. I'm deliberately not changing what is compared, for example walking further up the hierarchy. That would alter which properties count as columns, and this is meant to be a pure rename. Existing tests for column resolution should pass unchanged. No other code needs updating because all the names are local.